When a prefecture user checks several insurers at once, by choosing them in 複数選択 and running the batch check, the completion page (KSCK2) does not mark the chosen insurers as done. Ticking チェック完了 there records completion as if only the session's own insurer had been checked, so the insurers that were actually checked keep showing as unfinished in 調状況Ｆ. Completing a multi-insurer check should mark exactly the insurers chosen in 複数選択, with each one's unchecked-error flag reflecting its own result. Insurers that were not chosen must stay untouched.

In KSCK1, when チェック完了 is ticked, the handler calls w with gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, then 0, 1 and 299. Per the comment, the 0 limits the write to the session's own insurer, and 1 to 299 is the HCD range used unless that insurer is 900 to 998. That suits a single insurer checking itself. It is wrong after a multi-insurer check, where gskbn2 is "F" and the page is reached as KSCK2. There the insurers that were checked are the ones flagged SEL = 1 in 複数選択, not the session's insurer, so the completion flags end up on the wrong rows or on none.

The fourth argument of w already acts as a mode selector. The comment only says what 0 means; if 1 means "those chosen in 複数選択", I don't need a new routine or a second completion page. I only need to pass 1 when gskbn2 = "F" and keep 0 otherwise. That keeps the single-insurer path exactly as it is, since its argument is still 0. The 1 to 299 range stays as it is for both paths. I still need to confirm inside w that mode 1 really selects on SEL = 1 and derives ﾁｪｯｸ未Ｆ per insurer from that insurer's own errors, rather than from a single overall flag.

Edge cases matter. An insurer with SEL = 0 must be left alone even if it has a 調状況Ｆ row. If チェック完了 is unticked, nothing should be written, and the page should still redirect to gmenu. Because 保険者マスタ.sel persists between sessions, the test must reset it before and after.

The test should drive the whole flow as ken13. It goes through 保険者処理, 複保 and 複数保険者設定, selects SEL01 and SEL02, and runs 処理3 一括処理. On MCHECK it should see × for insurer 1 and ○ for insurer 2. It then exits to KSCK2, ticks チェック完了, and lands on 未MENU2. The seed data gives insurer 1 an error through 様式7M m036, and a third 調状況Ｆ row stays unselected. The test then asserts the exact flags. Insurers 1 and 2 get 印刷Ｆ, ﾌﾛｯﾋﾟｨＦ and 完了Ｆ set and today's ﾁｪｯｸ日付. ﾁｪｯｸ未Ｆ is 1 for insurer 1 and 0 for insurer 2. Insurer 3 stays all zero with no date.